IncrementDecrementNumber lets a decrement go below the caller's minimum. With a minimum of 5, decrementing 5 gives 4. That breaks any spinner or stepper that relies on the lower bound. Decrement should stop at minValue, the same way increment already stops at maxVal.

Today IncrementDecrementNumber passes the text through ValidateNumber with minValue and maxVal. It then clamps an increment with Math.Min against maxVal, but it clamps a decrement with Math.Max against a hardcoded 0. So the lower bound is effectively 0 whatever minValue the caller passes. Even the doc comment records this: a value of 5 with minValue 5 steps down to 4. The fix is to clamp against minValue, which makes the two directions symmetric. I'm leaving ValidateNumber alone and only changing the floor in the decrement branch. I'm also rewriting the summary to say both bounds hold. It keeps the note that unparseable text starts from 0, which I'm not changing here.

Callers that pass minValue 0 keep their current behaviour. Any caller that relied on reaching 0 below a positive minimum is probably a latent bug anyway, though it's worth a look. A test should pin down three cases with bounds 5 to 10. Decrementing "5" stays at 5. Decrementing "7" gives 6, so normal steps still work. Incrementing "10" stays at 10.